Several local variable names in the campaign UI code no longer describe what they hold, so the code misleads anyone reading it. In the campaign view, the popup data is called showLevelCompletedViewdArgs, and two localized strings are called keys. Related campaign classes have the same problem, with names like challengeAmount, fairyName and tempColor. The variables should be renamed to say what they actually contain. Behaviour must stay exactly the same.

In CampaignView, the method that shows the campaign info popup builds a MessageChoiceAlertData and stores it in showLevelCompletedViewdArgs. That name looks left over from level-completed code and is misspelled. The data has nothing to do with level completion. Its only use is being passed to Notifier.ShowCampaignInfo, so campaignInfoData is the right name. In GetPopupShownKey, the value returned by GetLocalisedCampaignKey("campaign_name", true) is called campaignKey. The method name suggests it returns a localized string rather than a key, probably the campaign name, so I'll call it campaignName. The string it builds, "campaign_info_popup_shown_" plus that value, is the actual key, and it stays identical. Later, the description string fetched for "campaign_levellist_description" goes straight into string.Format. It is a format string, not a key, so descriptionFormat fits.

A shared "localized text" helper would be a bigger refactor than this needs, so I'm only renaming locals. Each one is private to its method, and no fields or public members change. The sibling campaign classes get the same kind of cleanup: collectedAmount, collectableName, the Text suffixes in the timer, futureColor, and startMovementPosition. No new test is needed, because behaviour does not change. If anything is pinned, it should be that the popup-shown preference key string is unchanged, so already-stored flags still match and players don't see the popup again.